When fetching print labels without a saved customer account, the warning message appears but the progress bar stays on indefinitely. Also, the page type and page size values sent in the label request come from the wrong combo boxes, so labels may come back in an unexpected format. Both should behave correctly.

The label command sets IsShowProgressBar to true and the message "正在获取打印标签……" before checking Common.Current.CheckAccount(). When that check fails, only the message box is shown, and nothing resets the flag. The existing comment even records that the bar stays on. The simplest fix is to clear IsShowProgressBar in the else branch before showing the message. I'm not moving the check ahead of setting the flag. I'd rather keep the success path untouched, so I only update the comment to say the bar is turned off again.

While building the post data, pagetype reads cententtype.SelectedValue and pagesinze reads labelSize.SelectedValue. By their names these look crossed, so I'll swap them: pagetype should come from labelSize and pagesinze from cententtype. The combo names are unclear, so I still want to confirm which one holds which values. A test should check that the request fields carry the right combo's value, and that a missing account leaves the progress bar off.